Strength values read from the sample files lose their fractional part. A stored 125 comes out as 12 rather than 12.5. Printed strengths and the strength charts' value axes should reflect the true tenths-precision values, the same way cohesion already does.

When the parser reads each sample, it divides the cohesion short (Nianjuli) by 10f, so cohesion keeps its tenths. The strength loop over Qiangdus does `GetInt16(...) / 10` instead. That is integer division, and the array is `int[]`, so every strength is truncated to whole units. The fix is to divide by 10f, matching Nianjuli. Changing the divisor alone is not enough: an `int[]` cannot hold the result. So the model's Qiangdus has to become `float[]` of length 4. Any code that consumes Qiangdus, such as Excel cell writes or the chart axis maximum, probably still compiles, but it needs a look for implicit int assumptions.

A test should feed raw strengths that end in 5 tenths, such as (60 + 20i + 30k)·10 + 5. It should then assert two things about each strength chart. First, its largest plotted value has a fractional part of exactly 0.5. Second, its value axis maximum is still ceil(max·1.2/10)·10, which proves the fraction survives all the way into the axis calculation.